The region code does not build cleanly: the local chord used when building a region's chord table is used before it is definitely assigned. Separately, the farthest-point test in outline simplification can overflow on large regions. Both should build and give correct results at large coordinates.

In the chord-building routine, `tmp` is declared as a `Chord` and its `Length` and `X` are set straight away without ever being initialised. If `Chord` is a struct whose members are properties, the compiler rejects this as use of an unassigned local. If it is a class, the compiler rejects it as well, for the same reason. Giving it an explicit `new Chord()` fixes both cases, and it still gets filled the same way before being copied into `chords`.

In the simplification loop, `Lfarthest` returns a value, probably a squared distance, that is checked against `distTolerance2` by `Lacceptable`. Squared distances between far-apart coordinates can exceed the int range, so `Lfarthest` and `Lacceptable` probably need to work in `long`. That change belongs in those methods themselves, and it means `fcfp` has to become `long` here as well. Casting the result back down to int at this call site would bring the overflow back. A test should run a region with coordinates large enough that the squared distance is above `int.MaxValue` and check that the acceptance decision comes out right.